Reading the mouse scroll wheel through reflection looks up the control's ReadValue method again on every call. This happens each frame and adds avoidable overhead. The scroll read should resolve that method once and reuse it, the way the left-click read already does, and still return 0 when anything is missing.

The scroll reader gets the current mouse from mouseCurrent and the scroll control from mouseScroll. It then calls GetType().GetMethod("ReadValue", EmptyTypes) on that control every time before invoking it. A reflection lookup on each poll is wasteful when the control's type does not change. The LeftClick path is described as caching its method the same way, so following it keeps the two readers consistent. I add a readValue field, which other code probably declares, and fill it from the first non-null control. Later calls invoke the cached MethodInfo.

One edge case is a null control. Today ctl?. makes v null, so the method falls through and returns 0. I now return 0f explicitly before the lookup, so a null control never feeds the cache. If ReadValue cannot be found, readValue stays null and the result is still 0. The lookup is then retried on the next call, which is acceptable. The surrounding try/catch still turns any invocation failure into 0. A test should check that repeated calls return the scroll y value and that a missing mouse or control returns 0.